The dual-indexed dictionary in Welroren.MDA.Utils can let its ID index and name index drift apart. A failed add because of a duplicate name leaves a half-inserted entry. Replacing a value through the indexer leaves the old name still findable. Removing a key/value pair removes the name even when the pair doesn't match. Both indexes should stay consistent after every operation, including failed ones.

The class keeps two dictionaries, IDIndex keyed by TKey and NameIndex keyed by value.ObjectName. Add(key, value) inserts into IDIndex first, then NameIndex. If the name insert throws, for example on a duplicate name, the entry stays in IDIndex with no name entry. The KeyValuePair overload of Add copies the same two lines, so it has the same problem. The indexer setter overwrites IDIndex[key] and, when the new name is non-null, sets NameIndex for it. It never drops the old value's name, so after a rename the stale name still resolves. Remove(KeyValuePair) removes the name unconditionally and then removes by key alone. So a pair whose value doesn't match still deletes the entry. A null ObjectName would also make NameIndex.Remove throw.

My plan is to have Add roll back the IDIndex insert on failure and rethrow, and to have the pair overload call Add so there is one code path. In the setter, I only remove the old name if NameIndex currently maps it to that same old value. Another entry may legitimately own that name now, and I don't want to delete its mapping. For pair removal I use ICollection's Remove on IDIndex, which checks the value too. I only touch NameIndex on success and skip null names. Tests should cover: duplicate-name Add leaves Count unchanged; renaming via the indexer makes the old name stop resolving; removing a mismatched pair returns false and changes nothing.